The default auto-function templates walkthrough reports each step only as a formatted sentence. Its test has to search those sentences for substrings such as "default focus 'Focus at 13500x'". Small wording changes break that test. It also cannot tell a missing template name from an empty one, since both print as ''. I want the walkthrough to return, for each step, the facts themselves: default focus, stored template, TEM template names, job state, whether the queued job can start, its error, and the change-event count. The same readable line should still be available for printing.

Today RunTemplates collects a List<string>. A local Report function interpolates the model's TEM template names, the selected default focus template, the stored TemAppSettings focus template, the queued job's state, CanBeStarted (plus ErrorMessage when the job cannot start) and the change count into one sentence. The test then calls Assert.Contains against fragments of lines[0] to lines[4]. It checks the wording rather than the values. Null names become '' in the text, so "no default" and "default with an empty name" look the same.

I'll make the method return a list of a small nested class, TemplatesStep. It holds public fields for Step, DefaultFocus, Stored, Error, Templates (a List<string>), JobState, CanStart and Changes. Its ToString rebuilds the current sentence, including the rule that the error appears in parentheses only when CanStart is false. Any place that prints these results should therefore read the same as before, as long as it relies on ToString. Other callers of RunTemplates still need a look, because anything typed as List<string> won't compile. I prefer this to having the test parse the strings, or to returning a tuple. The fields are named, the test reads clearly, and the human-readable output stays in one place. Report just fills the object from the same sources it uses now: model.TemTemplates, model.SelectedTemplatesTem, settings.AutoFunctionTemplatesSettingsTem, job and changes.

One edge case is nulls. With the fields stored as values, the test can assert that DefaultFocus and Stored are really null at the start and after the template is saved. It can also check that removing the template clears the default focus but leaves the stored name in place. Error may be null when the job can start, and ToString never shows it then. Templates is copied with ToList at each step, so later changes to the model don't rewrite earlier snapshots.

The test should check the whole sequence for the five steps: start, template saved, default selected and saved, reloaded, template removed. DefaultFocus should be null, null, the name, the name, null. Stored should be null, null, then the name three times. CanStart should be false, false, true, true, false. The template list after saving should be exactly the one name, and every step should report JobState.Pending, since the job is queued and never started.